The per-card detection counter in the card tracking scripts is named counter1, which says nothing about what it does. Readers have to open it to learn that it counts card detections. It should carry a name that states its purpose, so the tracking handlers read clearly and stay consistent with the other scripts.

In fourScript, the tracking-found block hides the "MSG" child of the canvas. It then calls counter1 before it loops over the objects tagged "fourscript". counter1 checks mTracker.TrackableName against card names such as "forehead" and counts a detection each time a DETECTED, TRACKED or EXTENDED_TRACKED notification arrives. So losing a card and finding it again counts again. Nothing is wrong with that behaviour. The problem is only the name, which gives no hint of the counting. ThreeScript has the same counter1 with the same meaning, and SaveData has a similarly opaque Save1 that writes the session header.

I'm renaming counter1 to cardcounter here and in ThreeScript, including the comment there that mentions it, so both handlers use one vocabulary. Save1 becomes SaveHeader. The method body and call position stay unchanged. Because the method is public, I still need to search the project for other callers of counter1, including any UnityEvent or SendMessage string references that the compiler would not catch. A test only has to confirm that detection counts still go up as before.